The main Veltemex Cloud2You window opens at 500 by 600, and that is now too short for its contents. Controls near the bottom get cut off or crowded. The window should open tall enough to show everything comfortably, while it can still be shrunk to the same minimum as before.

In the MainForm constructor, ClientSize is set to 500×600, and MinimumSize is 480×580. There is a description label and a success graphic of 126×126 that starts hidden. Other parts of the form probably add or grow content below these, so at 600 the layout runs out of vertical space at first launch. I am raising only the height of the starting ClientSize, to 648, and leaving the width at 500.

I am keeping MinimumSize, StartPosition and BackColor as they are. That way users can still resize down the way they could before, and the window still opens centred. I could compute the height from the layout instead, but a fixed height matches how this constructor already sizes things. I still need to check the bottom-most control's position and anchoring in the other layout code. A useful check is to open the form at its default size and confirm that nothing is clipped, both with and without the success graphic visible.